Asset bundles are always looked up in the Windows bundle folder, whatever platform the game runs on. As a result, bundles built for iOS, Android, macOS, tvOS, Switch, PS4 or Xbox One are never found on those platforms. The running platform should load from its own bundle folder, and platforms without a folder of their own should keep using the Windows one.

Right now GetCurrentAssetBundlePath ignores the running platform. It unconditionally returns GetAssetBundlePathFromTarget(AssetBundleTarget.WIN), and its summary comment says so outright. Every other target that AssetBundleTarget offers is therefore unreachable at runtime. I mean to switch on Application.platform and map each RuntimePlatform to its matching target: IPhonePlayer to IOS, Android to ANDROID, tvOS to TVOS, Switch to SWITCH, PS4 to PS4, XboxOne to XBO. OSXEditor and OSXPlayer both map to OSX. Anything without a case, including the Windows player and editor, falls through to the existing WIN return. That keeps today's behaviour for those platforms and gives a sensible default for platforms with no folder. I'm keeping the existing GetAssetBundlePathFromTarget mapping from target to folder rather than building paths by hand, so the folder names stay defined in one place.

The summary comment needs updating to describe the new fallback. A test should set Application.platform to Switch, put a bundle file under the Switch folder in streaming assets, and check that loading it yields a non-null bundle.